When the app runs in on-prem web app mode, the hosted services it starts (job queue consumer, cube monitor, job history retention) and the local API need a pending job queue, a remote runner factory, a job execution monitor and trigger routing. Nothing registers these in that mode, so resolving them fails and the web app can't process or route jobs. On-prem web app mode should start cleanly and run jobs end to end.

In the OnPremWebApp branch of the mode switch, the code calls OnPremWebAppStartup.ConfigureHostedServices and then adds OnPremJobQueueConsumerHostedService, OnPremCubeMonitorHostedService and OnPremJobHistoryRetentionHostedService. The comment says these are defined for the web app and registered by no startup. The services they depend on, probably IPendingJobQueue, IRemoteExecutionRunnerFactory, IJobExecutionMonitor and ITriggerRoutingService, are not registered in this branch. I'm assuming they are also not covered by ConfigureHostedServices, which still needs a look. If that holds, construction fails at host start or on the first local API call. The simplest fix is to register the concrete types here as singletons, right next to the hosted services that use them: OnPremWebAppPendingJobQueue, OnPremRemoteExecutionRunnerFactory, JobExecutionMonitor and TriggerRoutingService. Singleton fits because the queue and monitor hold shared state that the consumer and the API must see as one instance.

I'm not moving these into OnPremWebAppStartup. That would widen its contract, and other modes may call it. Before adding anything, I need to check that OnPremWebAppStartup doesn't already register any of these interfaces. A second AddSingleton would silently replace the first, and enumerable resolution would return both. I also need the new usings for the DataCollection and Runner namespaces. A test should build the host in OnPremWebApp mode with ValidateOnBuild and check that each interface resolves to the same instance as the one the hosted services receive.